The popups in the tag-sharing flow and other error dialogs still fetch their text through the old `Localize` helper. The project is moving all UI strings onto one shared localization helper. Callers need to follow so the code keeps building, and users should see exactly the same localized error text as today.

In this branch of mainSplit2, when `this.res.Tag != 1`, the code shows an error popup. Its title comes from `Localize(Resource1.error)` and its body from `Localize(Resource1.youDontHavePermissionToShareTags)`. It then returns `DefaultAsyncBuilder.Zero()` without closing the dialog, so the user can retry or cancel. The same `Localize` pattern appears in mainRec and mainSplit1, which are moving to `sd` in the same pass. So the old name is probably being retired in favour of one helper, and any call left behind may stop compiling.

I only swap the helper at both call sites. Everything else stays as it is: the popup kind and error colour, the empty lists, the `NoActionAsync` callback, and the early return. Wrapping the old name in a shim would leave two names for one job, so I won't do that. I still need to search for any remaining `Localize` callers. A test should check that a non-1 `Tag` shows the localized permission error and leaves the dialog open.